Entering a setting value in a display unit fails for byte, uint and ulong parameters whenever the typed number has decimals or lies outside the raw type's range. This happens even when the converted base value would fit. For example, "300" in °F should give 148 °C but is rejected. Worse, a converted value that falls outside the type is accepted and silently wrapped. The wanted behaviour: with a dimension, accept any number whose converted base value fits the type, truncating toward zero, and reject the rest. Without a dimension, keep accepting only whole numbers within the type's range.

Today each GetBaseValue overload for byte, uint and ulong parses Value straight into the target type with byte.TryParse, uint.TryParse or ulong.TryParse. With Dimension > 0 and Slope > 0, it then computes (number - Offset) / Slope and casts that to the type. If parsing succeeds, bRetVal is set to true no matter what came out. Two things go wrong. The range check is applied to the display value, which is the wrong number: "300" in °F, or "10.9", fails before any conversion runs. Meanwhile the converted value is never checked at all, so a result below zero or above the maximum goes through an unchecked cast and is reported as success. There is also a quieter case. When Slope is not positive, Result is left untouched, yet the call still returns true.

My fix is to parse into a double first, so fractions and out-of-range display values are allowed in. In the dimension branch I convert, then check that the result lies between the type's MinValue and MaxValue, and only then cast, which truncates toward zero. For Slope <= 0 I set the value to 0 rather than leave Result stale. That keeps the existing guard against dividing by zero, but the outcome becomes well defined. Without a dimension the text is the base value itself. Going through double there would wrongly accept "1.5" or "2e2", so that branch keeps the exact-type TryParse directly into Result and uses its return value.

I considered keeping the integer parse and adding only a range check after the conversion. That would still reject decimal and out-of-range display input, which is the main complaint. I also considered parsing as double in both branches and then testing for a whole number. Reusing the type's own TryParse in the no-dimension branch is simpler and keeps that branch's accepted input exactly as it is now.

There are edge cases to watch. Double.TryParse accepts "NaN", but every comparison with NaN is false, so with Slope > 0 it is rejected; infinities fail the range check too. Parsing still goes through the current culture, as the integer parsers did, so the decimal separator probably needs a look. For ulong, double cannot represent values near the top exactly, and ulong.MaxValue is itself converted for the comparison, so values close to that limit deserve a targeted test. The same helper logic also exists in another namespace (GalvoRo), and I am aligning it in the same way. Any other copies of these conversions are probably worth checking so that behaviour matches everywhere.

Tests should cover the following. "300" with the °F conversion yields 148 and returns true. "10.9" with a dimension truncates to 10. A display value that converts to below zero, or above the type's maximum, returns false. Slope 0 with a dimension yields 0 and returns true. Without a dimension, "1.5", "-1" and "300" are rejected for byte, while "255" is accepted. "NaN" is rejected in the dimension branch with Slope > 0.